Query and fragment parameters parsed from a URI come back still percent-encoded. Keys and values with spaces, ampersands or non-ASCII text arrive as "%20"-style sequences, so callers get wrong values or miss lookups. The parsed dictionary should hold decoded keys and values.

The helper concatenates uri.Query and uri.Fragment, trims the leading '?', splits on '&' and ';', then splits each pair on '='. Pieces after the first are rejoined with "=", and values for a repeated key are comma-joined. Nothing decodes the text, so a key like "first%20name" is kept raw, and looking it up by its readable name fails. I decode the key inside the GroupBy key selector with Uri.UnescapeDataString. That way keys that differ only by encoding fall into one group and their values get merged. Decoding in the ToDictionary step would be too late, because two such keys would already be separate groups.

The value is decoded after the '=' pieces are rejoined. An encoded "%3D" therefore becomes '=' only after splitting and cannot break the split. The same holds for encoded '&' and ';'. One edge case stays: a literal '+' is kept as '+', because UnescapeDataString does not turn it into a space. The empty-string fallback for a key with no value still works. Tests should check that an encoded key is found by its decoded name, that encoded values decode, that an encoded separator inside a value survives, and that keys differing only by encoding merge into one entry.